When a game object lands on the level's ground body, the ground contact is detected but nothing tells the object that it has just landed. Game objects need a one-time landing notification, triggered only on the transition from airborne to grounded, so they can react, for example by resetting a jump or playing a sound.

The ground solver works on a contact whose normal is mainly vertical, meaning the absolute Y is larger than the absolute X, and whose Y is positive. In that case it sets owner.m_groundCollidDeteced to true. That is a per-frame detection flag that gets raised on every such contact. From it the owner cannot tell "just landed" apart from "still standing". The owner also has m_onGround, which probably holds the grounded state carried over from earlier steps. So the landing edge is the moment the flag is raised while m_onGround is still false.

I'll add a landing hook to the owner, onGroundCollide, and call it from the same branch, guarded by a check on !owner.m_onGround, so it fires only once per landing. I won't fire it on every contact and make game code track the state itself. The owner class still needs that virtual method, and I need to check where m_onGround gets updated from m_groundCollidDeteced. If several ground contacts resolve in one step before m_onGround is set, the hook could fire more than once. A test should pin down that it fires exactly once on landing, never while resting, and again after a jump.